The store screen's naming doesn't match what it holds. The property that returns how many cat themes exist is called as if it counted ball themes. The card created for each store item has a "GO" suffix, but it is a cStoreItemCard component, not a GameObject. Readers get misled when working with theme counts or store cards. Names should say what the values really are.

In cStoreScreen, m_iBallThemeCount returns m_CatThemeList.Count, and m_CatThemeList comes from Main.ThemeManager.m_CatThemes. So the "Ball" in the name is plainly wrong. I'll rename it m_iCatThemeCount so it matches the list it reads. In InstantiateStoreCards, the local cardGO is declared as cStoreItemCard and holds the result of Instantiate on the template. The code even has to reach through .gameObject to set the layer, so "card" fits better. Behaviour stays identical: the loop, the IsStoreItem check, the layer assignment, the Add, and the Setup call are all unchanged.

The property is public, so before renaming I need to search the project for other uses of m_iBallThemeCount and update them, or they won't compile. It's also worth checking any reflection or string-based lookups of the name. This fits the same clean-up of misleading locals in other scripts. No new test is needed beyond making sure the store still builds one card per store-item theme.